When a parameter series gets rebuilt so it covers the start period, it is not then padded with the parameter's default value up to `FormRFProcess.T`. Stored series can come out too short. Also, any list that is an `IList<double>` but not a `List<double>` fails during padding. All series should end up the full length.

For each parameter `r`, the code takes its current list `p`. If that list is not an offset list, or it is an offset list starting after `StartPeriod`, the code builds `newlist`, copies the values into it and stores it with `SetList`. The later padding step still works on `p`, though, and `p` still points to the old list. So the default values go into a list that has just been replaced, and the stored one stays short. Reassigning `p` to `newlist` right after each `SetList` makes the padding act on the stored object. Because `newlist` is probably an offset array, the padding then goes through the branch that checks `lowerbound + Count`, which is the right length check for it.

The plain-list padding branch casts with `as List<double>` even though it is guarded by `is IList<double>`. Any other implementation would give null and throw on `Count`. Casting to `IList<double>` fixes that. A fixed-size array would still reject `Add`, so I should check which list types actually reach this branch.

Tests should cover two cases. A short plain list should come out of the rebuild padded to `T`. A late-starting offset list should come out both shifted to cover `StartPeriod` and padded to `T`.